Removing items with a step through MpRemoveItems deletes the wrong elements, and can run past the end, whenever the step is positive. Each removal shifts later items left, but the index advances as if nothing moved. Strided deletions should remove exactly the intended original positions.

Right now MpRemoveItems loops length times, calling list.RemoveAt(j) and then adding step to j. Once RemoveAt(j) runs, every later element moves down one place. So with a positive step, the next target from the original list now sits at j + step - 1, and adding the full step skips one element per removal. For a step of 1 the loop removes every other item rather than a contiguous run. Later removals can also hit an index past the end and throw. The remedy is to advance j by step - 1 when step is positive. For zero or negative steps the shift only affects indices above j, so j keeps moving by step itself.

I also rewrite the summary so it states this rule instead of the vague comment about indexing the list as it stands. Tests should pin down contiguous removal with step 1, a stride of 2 or 3 removing the right original elements, and a negative step removing from the end backwards. Callers that may have compensated for the old behavior probably need a look.